The bandpass port placement result calls its middle case "Middle". That reads as if the port sits inside a middle chamber. It actually means the bore straddles the divider between the front and rear chambers. The same kind of vague naming shows up in speaker aiming, where "Front" really means no directivity is applied. I want these enum values renamed so the results say what they mean. The existing behaviour and ordering must stay as they are.

Today the chamber classification loops over the port centres, measured from the baffle. A site counts as Rear when centre minus radius is at least the front depth plus the divider. It counts as Middle when centre plus radius strictly exceeds the front depth. Otherwise it is Front. The worst case is chosen by comparing enum values, and it stays Front when there are no sites. "Middle" suggests a third chamber. What it really flags is a bore that crosses into or through the divider. AcrossDivider says that directly, so I'm renaming the value in place rather than adding a new one. I'll also update the worked example in the comment and the ordering note.

The `chamber > worst` comparison depends on Front < AcrossDivider < Rear. So the rename must keep the declaration order, and that needs checking where the enum is declared. Related code renames SpeakerAimingMode.Front to SpeakerAiming.Omnidirectional in the directivity checks. Any UI, serialization or tests that use the old names probably need updating too. Tests should pin the example: front 20, divider 1.8, diameter 10. Centre 27 should give Rear, 17 should give AcrossDivider, and 15 should give Front, since the far edge reaches exactly 20, which does not exceed 20. An empty list should still give Front.